Two helpers misbehave. `Tools.GetMaskBits` does not reliably return a netmask's prefix length counted from the first octet: masks like 255.255.240.0 or 255.255.255.192 give wrong results or are rejected. `Global.LogNew` deletes the log file, and since logging is on only while that file exists, starting a new log turns logging off. Both should work and be covered by tests.

`GetMaskBits` takes `netmask.Address` as it is and counts bits from the bottom. The stored value is in network order, so the lowest bits come from the first octet, and a contiguous mask like 255.255.240.0 looks broken up. I convert the value with `NetworkToHostOrder`, invert it so the host bits sit at the bottom, count those, and return 32 minus the count. A mask that is not contiguous, such as 255.0.255.0, should still hit the existing exception. The test checks 20 for 255.255.240.0, 26 for 255.255.255.192, and a throw for 255.0.255.0.

In `LogNew`, the `File.Delete(LogFile)` call removes the file that `DoLog` depends on. Writing an empty file instead clears the old contents and keeps logging on. The test puts "alt" in the log, calls `LogNew("neu")`, and checks three things: `DoLog` is true, the file ends with " neu\r\n", and "alt" is gone. `LogFile` is private, so the test reads it through reflection, creates the directory if needed, and deletes the file afterwards so other tests are not left with logging on.